When a geoxyzcs object is written out in a non-default mode (for example, one that includes authority), its geogcs and linear unit are still written in the default mode. Only its metadata and authority follow the requested mode. Children should be written consistently in the same adjusted mode, so output is complete and uniform.

Right now the string builder in this toString path first works out the mode. If bit 2 is set it fetches the authority. If only bit 1 is set it fetches the authority and then clears the low two bits with mod &= ~3. It then concatenates the name, mGeogcs.toString() and mLinunit.toString() with no argument, so those two always come out in the default form. Only mMetadata, and probably the authority after it, receive mod. The comment even states this asymmetry. The result is that a caller asking for authority detail gets it on the top-level object but not on its geographic CS or its unit.

The fix is to pass the adjusted mod to mGeogcs and mLinunit as well, and to update the comment to match. I am passing the adjusted value, not the caller's original, on purpose. When only bit 1 was set, the children should see the same cleared mode the metadata already gets, so all children behave alike. This assumes both child classes have a toString(int) overload; I still need to check that.

A test should write a geoxyzcs object in a mode with authority enabled. It should assert that the nested GEOGCS and unit text include their authority. It should also confirm that default-mode output is unchanged.